The content panel's slide-up and slide-down animations use a hardcoded 500 ms duration, not the panel animation speed the rest of the UI uses. Changing the panel speed in one place should change these animations too, so open and close timing stays consistent and tunable.

Both the opening and closing methods call `_contentPanel.LayoutTo` with a literal 500 and `Easing.Linear`. Opening slides the panel to y = 0 at full device height. Closing slides it below the screen with zero height. `HeightRequest` is set only after each animation, and `_panelOpen` is cleared only after the close finishes. The duration is a magic number duplicated in two places, so a tweak to the panel speed elsewhere would silently miss these calls. No hunk introduces `AnimationSpeedPanel`, so it probably already exists in this class or a base type. I still need to confirm its type works as the length argument and check its value.

I'm reusing that existing setting rather than adding a new constant, which would just create another source of truth. If its value isn't 500, the comment saying "over 500 ms" becomes wrong and needs rewording. Callers that wait on `_panelOpen` would also see a different wait time. Ordering and easing stay unchanged. A test should pin down that both open and close complete in the configured duration and that `_panelOpen` is false only after the close finishes.